The private static logger field in BarKeyedObjectResolver is named fLogger, a Hungarian-style prefix that is out of step with the naming conventions used elsewhere. Rename it to a plain name so the class reads consistently and stays easier to maintain, with no change in behavior.

BarKeyedObjectResolver holds a nullable static Logger in a field called fLogger. The static constructor assigns it from LoggerFactory.DefaultInstance.CreateLogger(nameof(BarKeyedObjectResolver)), and the tree search opens a scope with fLogger?.BeginScope() before walking the logical children. The "f" prefix is unclear and clashes with ordinary C# field naming, so I want to call it logger. I'm keeping it a field rather than turning it into a property or adding an initializer. That would go beyond a rename, and the static constructor pattern works fine as it is.

The field is private, so every reference is inside this class. I need to update the assignment in the static constructor and the BeginScope call, and I should search the file for any other uses. The null-conditional call has to stay so a missing logger is still tolerated. Nothing observable changes. A successful build plus the existing resolver tests passing is enough to confirm it.